Every display control works out its icon library file name from the library number with its own copy of the same lookup: search the project folder for matching .icl files and skip names where the number only starts a longer one, such as 23 for 2. The copies keep drifting in naming and style. One shared lookup is wanted so that each control resolves library files the same way and any later fix lands everywhere.

Right now each control's byte-parsing method, after reading Icon_lib, calls Directory.GetFiles on Globel.PrjFilePath + Globel.ProjectPathName with the pattern number + "*.icl". It then sets ICOFileName to the first file whose character right after the number is not a digit. That check lets 2.icl or 2_Name.icl through for library 2 and rejects 23.icl. When nothing matches, ICOFileName is left as it was. The same block is repeated in this class and six others, with only variable names differing. I'll move it into ShowBase, which these controls probably all derive from since they can call it unqualified.

I'm making it a protected static that returns the file name or null, not an instance method that sets ICOFileName itself. It depends only on the number and the project path, and this way each call site still shows the existing rule: assign only when a library is found, otherwise keep the current value. Behaviour should not change. The first acceptable file from GetFiles still wins when several qualify, such as 2.icl and 2_Name.icl, and the pattern ensures a file name always extends past the number. A test should check that library 2 resolves to 2.icl when 23.icl also exists, that 23 resolves to 23.icl, and that with no matching file ICOFileName keeps its earlier value.